The enum values that say whether to add commas and units to formatted numbers have awkward names: INC_COMMA.INCLUDE_COMMA and INC_UNITS.INCLUDE_UNITS. They should read as clear yes/no choices, matching how their callers think. The number-formatting behaviour must stay exactly as it is.

The formatter writes a '.' into circBuffer at the decimal point. When passedNonZero is true, incCommas asks for commas and i % 3 is 0, it writes a ','. After the digits, if isAppendUnits asks for units, it appends a unit string. The enums INC_COMMA and INC_UNITS are being renamed so their "on" members become YES_COMMA and YES_UNITS, which pairs better with a matching "no" member. Here I only swap the member names in the two comparisons and keep the conditions exactly as they are. I could keep the old names as aliases, but that leaves two spellings for one value, so a clean rename is better.

The enum definitions and every other place that passes or compares these values probably live in other files and have to change at the same time, or the build breaks. The "no" members probably get renamed to match, which I still need to check. A test should format a number of at least four digits with commas and units on, and again with both off. The output must be byte-identical to what it is now.